The method that sets up the temperature toggle buttons (system1, CPU, VRM and, when the board has one, PCH) keeps its running sensor counter in a local named just `Index`. The capitalised, generic name reads like a property. It gives no hint that the same number both selects the title lookup and becomes each button's `TemperatureInputIndex`. I want the counter to have a clear, conventionally cased name, and the nearby comments to match. Sensor numbering and titles must stay exactly as they are.

Right now the setup code starts a local `Index` at 0. For each button it calls `RetrieveTemperatureTitle(Index, out newTitle)`, assigns the title, and then assigns `TemperatureInputIndex = Index++`. Because of the post-increment, the title and the index refer to the same value before the counter moves on. So system1 gets 0, the CPU gets 1 and the VRM gets 2. The PCH block only runs when `pchMotherboardLayoutPosition` is not `MotherboardLayoutComponentPositions.None`, and it then takes 3. The comments already explain this, but they refer to the counter by the same vague name.

Nothing here is broken at runtime. The problem is readability. A PascalCase local called `Index` looks like a member, and it says nothing about what it counts. A reader has to trace the increments to learn that it is the temperature input index. I'm renaming it to `temperatureInputIndex`. That is camelCase like the other locals, such as `newTitle`, and it mirrors the `TemperatureInputIndex` property it feeds. The same clean-up of vague names is happening in the sibling files. There, `newEventArgs` becomes `newConfiguration`, `obj` becomes `targetToggleButton`, and `targetHardwareMonitoredData` becomes `targetHardwareMonitoredDataIndex`, so this change fits that pass.

The code suggests another option: drop the counter and hard-code 0, 1, 2 and 3 into each block. I'm not taking it. The counter keeps the order of the blocks as the single source of the numbering, and the PCH step is conditional. Literals would duplicate that knowledge and make reordering error-prone. Pulling the repeated block into a helper would also shrink the code, but that changes structure and goes beyond a naming fix, so I'm leaving it for another time.

The main risk is the increment semantics. Every use must keep exactly the same form. The title lookup reads the bare counter, and the index assignment uses the post-increment, so the numbering cannot shift by one. I also need to catch every occurrence, including the one inside the PCH branch. I should check the rest of the method, beyond these blocks, for any further use of `Index` that also needs the new name. A leftover use would probably either fail to compile or, worse, pick up some member named `Index` if one exists in scope.

The comments have to change with the name. They currently say "Index is 1 at this point" and "with Index 0". I'll reword them to use the new name and still state the values 0, 1, 2 and the step to 3 with a PCH. The remark that `TemperatureInputIndex` is not assigned when there is no PCH stays as it is, because that behaviour does not change.

A test for this should pin the observable numbering. After initialisation, system1, CPU and VRM should carry `TemperatureInputIndex` 0, 1 and 2. Each button's `TemperatureTitle` should equal what `RetrieveTemperatureTitle` returns for that same index. With a PCH layout position, the PCH button should get 3 and its matching title. Without one, the PCH button's index should be left untouched. If those expectations hold before and after the rename, the change is purely cosmetic, as intended.